When the TLS listener socket cannot be created, or a TLS handshake fails for good, the handle stays in a non-error state. GetListener keeps finding the broken listener, and a failed handshake still ends up as TlsEstablished with only its error status set. Such handles should end up in the Error state, so a dead listener is no longer reused and a failed connection is clearly seen as failed.

Today, when the listener start finds m_tlsSocket null, it schedules a delayed retry, clears m_asyncBusy and sets m_externalStatusCode to Errors_Start. The state stays ListenerStarting, though, and the comments say outright that GetListener still finds this listener. In InitializeTls, any result other than Error.None is only stored in m_error. ProcessTls then moves to TlsEstablished anyway and merely skips setting NoError, so a failed handshake looks established and the listener stays in place. The fix I choose is to set m_state to State.Error in both places, rather than adding more m_error checks in ProcessTls. A single state that lookups already respect is simpler.

Once this is in, the TlsEstablished branch only runs after a good handshake, and the comment there should say so. The m_error == Error.None check there is probably now redundant, but I keep it. I still need to check how StartAsyncListenerDelay's retry behaves when the state is already Error, since it may need to leave that state itself. Tests should pin down two things: a socket-creation failure leaves the handle in Error with Errors_Start and GetListener not returning it, and a failed handshake ends in Error, not TlsEstablished.